Code indexes SAObject.layerMask through several different layer enums: E_LAYER, E_Layer, E_MASK and E_SAOBJECT_LAYERMASK. Their member names are inconsistent and overlap, so call sites don't agree. All layer lookups should go through one consistent layer-mask enumeration, including the wall checks in the bullet's trigger handlers.

The bullet sets and clears m_IsInWall in OnTriggerEnter and OnTriggerExit. To do it, it compares other.gameObject.layer with SAObject.layerMask indexed by SAObject.E_LAYER.Wall. Other classes index the same array through E_LAYER (with uppercase and mixed-case members), E_Layer, E_MASK and E_SAOBJECT_LAYERMASK. All of these are being merged into the single SAObject.E_LAYER_MASK. So this file has to switch to E_LAYER_MASK.Wall, or it will stop compiling once the old enums go away.

The new enum keeps Wall as a plain layer, next to the ray-oriented entries such as Ray_Wall and Ray_WallObject. Those ray entries are what the beam, lightning and AI raycasts use. Here the comparison is against a single collider's layer, not a raycast mask, so the plain Wall entry is the right choice. I still need to confirm that E_LAYER_MASK.Wall resolves to the same index the old E_LAYER.Wall did. A test should check that a bullet entering and leaving a wall trigger still toggles isInWall.